The generated V4xx implementation classes build their cached type descriptor with a bare `TypeDescriptor` name. Once another type of that name is visible in the namespace, these classes stop compiling or bind to the wrong type. Every class must keep building the Foundation descriptor.

In the `IIeee1722TpAcfBus` descriptor getter, I assign `_typeDescriptor` with `new TypeDescriptor(typeof(IIeee1722TpAcfBus))` and leave the name to the file's usings. The getter then sets XsdName, QualifiedName and Description. If a second `TypeDescriptor` becomes reachable from `torneTec.DomainClasses.Autosar.V4xx.Implementation`, the bare name either turns ambiguous or silently picks the other type. `System.ComponentModel.TypeDescriptor` is a likely candidate.

I will spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the construction site. A `using` alias would also work, but it has to be added to every file and may clash with existing usings. The full name fixes only the spot that allocates the object and needs no import changes. Assigning the field before the self-reference stays the same, so the nested read still returns this instance and does not recurse. Many sibling classes (DataDumpEntry, Limit, SecOcDeployment and others) need the same edit. I still need to check whether the `_typeDescriptor` field declaration and return type use the bare name too.

A build must succeed with the competing name in scope. A test should assert that the descriptor's runtime type is the Foundation type and that XsdName "IIeee1722TpAcfBus" and QualifiedName "IEEE1722TpAcfBus" are unchanged.